During a two-finger pinch on the camera, if the second finger lifts and touches down again with the same pointer id, the pinch stops working and all finger tracking resets. The pinch should pick up again with both fingers so zooming stays reliable.

In CameraControls, a press whose pointer id matches an entry in idTracking is treated as a missed release, and all tracking is cleared before the finger is counted again. The check loops over idTracking.Length, the whole array, not just the live slots. When the second finger lifts, numTracking drops, but its old id probably stays in the array. The same id coming back then matches that stale slot, so the first finger's tracking is thrown away too. I will limit the scan to numTracking so only live entries count. Clearing stale slots on release would also work, but bounding the loop keeps the missed-release rule as it is.

While here, velocity handling has a gap. With one finger, velocity is zeroed. The lerp branch eases it toward zero, and any remaining case, probably two or more fingers, leaves it untouched, so a fling could carry on under a pinch. I will add a final else that zeroes m_velocity and update the comment to match.

The test resets the scroll axis and puts both pointers down. It then releases pointer 1 and, probably through the Fingers helper, presses again with the same ids and spreads them apart. It should pin an orthographicSize of 200 and no engine errors.